The percent-based startup-mode helper no longer compiles after the parameter types were brought into line with the shared naming scheme. The startup mode enum now uses upper-case, prefixed member names, and the helper, like its colour-temperature sibling and the emergency-type and ECG-mode formatters, still refers to the old short names. The helper should build against the current enum and behave exactly as before. Display text, parsing of the "value/night" form, ordering, and the packed integer form must stay unchanged, because stored parameter values and the GUI grid depend on them.

The type wraps a StartupMode together with a day value and an optional night value, both as percentages. The one-byte constructor sets the plain value mode and rejects anything over 100. The two-byte constructor sets the day/night mode and checks both bytes the same way. CompareTo orders first by Mode. Within the same mode it compares Value, and in the day/night case it then compares ValueNight. ToString maps the switch-off and last-received modes to the EcgGroup resource strings. A plain value is shown as a percent, and day/night as two percents joined by "/". Parsing does the reverse.

The implicit int operator packs a plain value as itself and day/night as Value + ValueNight*256. Any other mode becomes ((int)Mode)*65536. The conversion back from int branches on those ranges. Every one of these places names an enum member: Value, ValueDoubleSegment, ValueSwitchOff and LastReceived. The enum now spells them STARTUP_MODE_VALUE, STARTUP_MODE_DAY_NIGHT_VALUE, STARTUP_MODE_VALUE_SWUITCH_OFF and STARTUP_MODE_LAST_RECEIVED, so the old references no longer resolve.

The fix is a straight rename at each use, mapping by meaning. Value becomes STARTUP_MODE_VALUE. ValueDoubleSegment becomes STARTUP_MODE_DAY_NIGHT_VALUE. ValueSwitchOff becomes STARTUP_MODE_VALUE_SWUITCH_OFF, and LastReceived becomes STARTUP_MODE_LAST_RECEIVED. The colour-temperature helper used yet another set of names (ValueGiven, SysBtnDayNight, PowerOff, LastValue), and it lands on the same four members, so both helpers now share one vocabulary. The spelling "SWUITCH" looks odd, but I use it exactly as the enum declares it. Adding aliases or a local mapping layer would only hide the mismatch and leave two names per concept. I also leave the logic itself alone: no restructuring of the switch, and no change to the 100 bound or the packing factors.

The real risk is numeric, not textual. The int form writes ((int)Mode)*65536 for the non-value modes, and the reverse conversion recovers Mode from that. CompareTo also orders by the enum's underlying value. If the renamed members kept their names but got different numbers, stored parameters would decode to a different mode and grid sorting would shift. I still need to check that the underlying values of the new members match the old ones. If they don't, that has to be handled deliberately rather than through this rename. The same check applies to the long packing in the colour-temperature helper.

Beyond this file, every other user of StartupMode, EmergencyType, EcgMode, BinaryInformationValue and ValueBehaviour needs the same treatment. That covers the formatters, the combo-box fillers that build the mode lists, and probably designer or test code elsewhere. A full build is the quickest way to find the remaining references. The using directives that the old names needed may also become unused and can go.

Tests should pin down the round-trips. For each mode, converting to int and back should return the same Mode, Value and ValueNight. Concrete packed values are worth asserting too: a day/night pair should give Value + ValueNight*256, and a switch-off mode should give its enum value times 65536. ToString followed by parsing should reproduce each mode, including the "/" form. The constructors should still throw above 100, and CompareTo should order the same way it did before.